There is no test that checks what happens mid-boot, such as Basketball showing the Legal panel for about two seconds before its level loads. The test harness's boot helper always runs until a level is loaded, so a test can never inspect the frames before that. Tests need to set up the boot scene and then step it themselves.

Today Boot in GameTest does two things. It builds the UI Root objects (Initial, an inactive Legal, an inactive Warning, the progress bar) and a Bootstrap with the chosen gameType. Then it asserts that Host.RunUntil reaches a loaded level within 600 steps. Because the waiting is bundled in, a test that wants to watch the Legal panel appear, and count frames until the Basketball level loads, has nothing to hook into. I'll split the scene setup into a static BootScene that returns the Bootstrap without running anything. Boot will call BootScene and keep its existing assertion, so current callers behave the same.

The new test calls BootScene, runs until BootHelper.loaded, and steps once. It records Host.Frame, then checks that Legal is found and Initial is gone. It then runs until a level loads and asserts the level is "Basketball". The frame gap should fall in 59–61, which gives slack of one frame either way around two seconds.